In Power vs time measurements for 1xEV-DO, the threshold type can be relative. Entering a new relative threshold should make it the burst search level. Today it also overwrites the absolute threshold value the user stored earlier. Each threshold type should keep its own stored value, so switching back to absolute brings back what the user entered.

The absolute buffer's dependency info has an Adjust that copies m_ThresholdLvl into m_AbsAmpThresholdInputBuffer every time it runs. It lists ThresholdLvlDepInfo as its superior, so it runs whenever the level changes. Setting the relative buffer updates the level, and that cascade then writes the relative number into the absolute buffer. With a REL type, entering -25 leaves -25 in the absolute buffer and the user's -20 is gone. The copy only makes sense when the level actually stands for the absolute value. So I gate it on m_ThresholdType being AbsRelType.ABS and leave the dependency ordering alone. Taking the superior out would break the ABS case, where the buffer should keep following the level. The relative buffer's dependency info probably needs the same guard for REL. I still need to check that.

In the test I build a DataDictionary that holds the type, the level, and both buffers. I set the type to REL when I create it, and I register the three dependency infos. Then I set the relative buffer to -25. It should confirm the level becomes -25 and the absolute buffer stays at -20.